The PlotArea member named `vv` is unclear. It holds the sub-object under the mouse, and the colour-command drawing code uses it to pick which object supplies colours. It should carry a descriptive name so readers understand why that object is preferred over the plot area itself.

In ChartCommandController, the colour-swatch drawing code picks `ioColors` as `m_chart.PlotArea.vv` when that member is non-null and falls back to `m_chart.PlotArea` otherwise. From that use, `vv` is probably the UI object currently under the mouse inside the plot area, but the name gives a reader no hint of that. I want to rename it to `MouseTarget` and keep the null check and the fallback to PlotArea exactly as they are, so behaviour does not change.

This is a rename, not a new property wrapping the old field, so every reference in the other files has to move with it. That means the declaration on the PlotArea type and wherever it gets assigned, probably in the mouse-handling code, and I still need to check those. The palette indexing, the SubIndex < 0 handling and the square-versus-BorderColor width rule stay untouched. Nothing new needs testing beyond a full compile, plus one check that swatches still take their colours from the object under the mouse.